Across the start screen, character status is written as a bare integer. Unlocking, buying with laddoos, the tutorial Play path and the carousel Play path all call SetPlayableCharacterStatus with the literal 3. A comment has to explain that 3 matches what Play writes. Anyone reading or changing these calls must already know what 3 means, and a typo would go unnoticed. The status values should be named at every call site so the intent shows and the values stay consistent. Behaviour and saved data must not change.

In StartScreenHandler, every path that marks a character as the active one passes the integer 3 to NewStoreManager.SetPlayableCharacterStatus. These paths are the success callbacks after unlocking or buying a character, the laddoo purchase that also fires the "BuyLaddoos" analytics event, and the Play handler. In the Play handler the tutorial branch forces PlayableCharacter.BARFILA_BHEEM, and the slider branch uses _CarouselCharacterHandler._CurrentCharacterInCenter. The comment above one call says 3 is the value Play writes, which shows how opaque the literal is. The same cleanup is under way in other places: tutorial phase integers, loop modes and spawnable object types are being replaced with named enum members.

I plan to pass a named value, PlayableCharacterStatus.SELECTED, at each of these calls. I prefer that to a private int constant in this class because the status is shared store data, and a named type lets the signature of SetPlayableCharacterStatus say what it takes. Existing saves hold the raw number, so SELECTED has to equal 3. The signature of SetPlayableCharacterStatus and its storage probably need to accept the new type, or cast it back to int. I still need to check the other callers and readers of that status, such as the store manager and the carousel's UpdateButtons logic, so they compare against the same named values and not against 3 or other literals. The existing comment can then point at the name or be shortened.

Nothing should change at runtime. A test should pin that SELECTED has the integer value 3. It should also check that after the unlock, purchase and both Play paths, the stored status reads back the same as before. Tutorial Play in particular must still select BARFILA_BHEEM.